When the host runs the game for a given number of seconds, frames are stepped as fast as the machine allows. The game's network sessions time out by frame time, so they expire before the server can answer. Frames should advance at real-time pace, as they do on the phone.

Today the entry point sets up, loads the entry scene, calls EngineHost.RunSeconds(seconds) and then quits. That call probably steps the frames for that span of game time back to back, with no wall-clock wait between them. The game's network sessions run on their own threads and count their timeouts in frame time. So a few seconds of game time go by in milliseconds of real time, and a session gives up before the server's reply arrives. I would rather pace the host than change how the game measures time. The game's own code is not mine to reshape.

My plan is to loop over seconds / EngineHost.DeltaTime frames myself. Each pass calls EngineHost.Step() and then sleeps DeltaTime in milliseconds. I leave RunSeconds alone, since the tests step fast on purpose and pump until done. The sleep ignores how long a step takes, and each sleep is truncated, so a run lasts the truncated sleeps plus the time the steps take, which can come out a little over or under the given seconds. Truncating DeltaTime*1000 to int drops a fraction of a millisecond per frame. The header comment needs to say "in real time". A manual run against a live server should show sessions finishing rather than timing out.